The frmDN0019 form's constructor and lifecycle handlers still carry frmDN0020 names. So does the separate frmDN0020B form. Working in either file is confusing, and the names invite clashes. Each form's Load, Shown, FormClosed, Resize and KeyPress handlers should be named after the form they belong to.

In the frmDN0019 constructor, Load, Shown, FormClosed, Resize and KeyPress are wired to methods called frmDN0020_Load, frmDN0020_Shown and so on. The methods themselves, in the frmDN0019 partial, also carry the frmDN0020 prefix, though they clearly belong to this form: FormClosed removes the "FRMDN0019" menu tab. The frmDN0020B form uses the same frmDN0020_* handler names, while its FormClosed removes the "FRMDN0020" tab. The prefix therefore no longer tells a reader which form's code they are looking at. The likely cause is that one form's code was copied from another without the handlers being renamed.

The fix is a pure rename. In frmDN0019 the handlers become frmDN0019_*, and in frmDN0020B they become frmDN0020B_*. I rename each method and its subscription together, because a missed subscription would fail to compile rather than misbehave. The bodies stay the same, and so do the FormClosing lambda and the wiring order. I still need to check for designer-file subscriptions and any other references to the old names. No behavior test is needed; a clean build plus opening and closing each form covers it.